The add-in code now being brought in sets and compares toolbar state values that the toolbar state enum does not define, so the add-in does not build against it. The enum needs to offer every state the add-in uses, without disturbing the states the toolbar already relies on.

Today the enum in torvelia.Client.ToolbarUi ends with EditingMinimized, EditingMaximized, ErrorMaximized and Collapsed, which only describe how the toolbar panel is shown. The incoming add-in code assigns and checks many more states against this same type, such as Draft, Busy, Delivered, SecureDelivered, RegistrationReady and the Minimum…/Maximum… layout variants. I could define a separate enum for the add-in, but those callers compare values of this type directly, so a second type would force conversions at every use. Adding the members to the existing enum is simpler.

I append them after Collapsed so the members that are already there keep their positions. If they use implicit numbering, their values stay the same. I keep the names exactly as the callers spell them, including the unusual casing of create and ERROR, because changing the casing would break those uses. I still need to check any switch over this enum that assumes it has no other members. A test should confirm that the add-in compiles and that the existing members keep their numeric values.